The number of items per row in this grid UI is written as the literal 5 in two places: the default chunk size in SplitList and the content-width calculation. These values can fall out of step. The row size should be defined once, so that page splitting and grid width always agree.

Today SplitList defaults nSize to 5, and the width code computes _sum as _width * 5f + _spaceWidth * 4 before multiplying by pages. Both figures describe the same thing: how many cells one page or row holds. The 4 is really "items minus one" for the gaps between cells. If someone changes one figure and not the other, the RectTransform width no longer matches the number of chunks produced. I'll use a class-level RowItemMax constant in both places. The spacing term becomes RowItemMax - 1, which keeps the gap count right for any value.

It has to be a compile-time const, because C# requires default parameter values to be constant. A static readonly field won't work there. A sibling UI class has the same SplitList default and gets the same treatment. Whether each class keeps its own constant or shares one still needs a look.

With the value staying at 5, behaviour shouldn't change. A test should check that SplitList on 11 items yields chunks of 5, 5 and 1. It should also check that the computed width equals pages times (5 cell widths + 4 spacings).